The OCR template code in the VeldeRen namespace no longer builds against the shared definitions in eDocDefinitions. It compares and assigns enum members that those enums do not have: a file-system zone template source, CRM and Document property destinations, and value types such as NUMVAL, DATEVAL, URLVAL and TEXTVAL. Until this is fixed, templates cannot be loaded from the user's own settings, and OCR field types and destinations cannot be resolved. The wanted outcome is that the code compiles and behaves as before: user-stored templates load, numbers, dates and URLs keep their types, and properties still go to CRM or SharePoint correctly.

The file speaks an enum vocabulary that the shared definitions do not have. It checks whether the template source is ZoneTemplateSource.FileSystem. GetPropertyDestination returns PropertyDestination.CRM or Document. The VALUETYPE and TYPE switches assign NUMVAL, DATEVAL, URLVAL and TEXTVAL, and the date-conversion branch tests for DATEVAL. eDocDefinitions declares PropertyType as ptString, ptNumber, ptDate, ptURL and so on, and PropertyDestination as pdCommon, pdSharePoint and pdCRM, which gains pdOutputOnly. ZoneTemplateSource is being renamed to UserSettings, SPSSettings and SiteSettings. The template saver elsewhere in VeldeRen already writes user templates under ApplicationData when the destination is UserSettings, so the load path should treat UserSettings as the local file case.

I will map the names one to one rather than add aliases or conversion helpers. The old names carry nothing the new ones lack: NUM goes to ptNumber, DATE to ptDate, URL to ptURL, and anything else to ptString. For destinations, CRMSourceData present gives pdCRM. Otherwise, both the SPData branch and the final fallback give pdSharePoint, because "Document" meant the SharePoint document. I keep pdSharePoint rather than pdCommon for the fallback. The SharePoint upload accepts either, but pdCommon would change what the property means for CRM. pdOutputOnly does not fit either case here. The TYPE switch near line 748 has no URL case, and I leave that as it is.

Other code in VeldeRen that uses these enums probably needs the same renaming. Any stored template or settings that hold enum names as text still need a check. Tests should cover four things: a VALUETYPE of DATE gives ptDate and triggers the date conversion, for example "05.03.2024" becoming "2024-03-05"; unknown types fall back to ptString; GetPropertyDestination returns pdCRM when CRM data is set and pdSharePoint otherwise; and a UserSettings source takes the local file path.